Purchase orders can only be issued. The special command (F5) on the header asks a yes/no question and then issues the order. An OPEN order that will never be sent cannot be voided, so it either stays open or has to be dealt with outside the program. I want the special command to let the user choose what happens to an OPEN order: issue it as today, or void it so no lines are left on order. Cancel should change nothing. Separately, the order's part cost and sales tax on the header do not refresh after a part line is saved, and they should.

Today the special function in the purchase order form beeps on any panel but only prompts when the header panel is active. It beeps, shows a Yes/No message box that defaults to No, and on Yes calls IssuePO. IssuePO opens a transaction and calls clsInvCommon.IssuePurchaseOrder for the header ID, which makes every line ISSUED. It then sets the header status to the literal "ISSUED", saves, commits and reports "issued successfully". Issuing is the only status change the form offers. An order that was entered but will not go out has no clean exit, and frmReceivePO only cares about issued ones.

I'll replace the yes/no prompt with a small dialog. It offers ISSUED or VOID, its choice starts at ISSUED, and it has a Cancel. IssuePO becomes ChangeStatus(strStatus), which keeps the single transaction. It calls VoidPurchaseOrder when the chosen text equals the VOID status constant on the detail table class, and IssuePurchaseOrder otherwise. The header status is then set from strStatus instead of the literal. The confirmation becomes "The Purchase Order is now " plus the status, and the toolbar tooltip in both places becomes "Change the Purchase Order Status - F5".

I considered a second Yes/No question or a second toolbar button. One status dialog fits the single special command the toolbar gives me, and it leaves room for more statuses later without more prompts. The check stays limited to the header panel. Cancel, or any result other than OK, leaves the order untouched and skips Refresh. Anything that is not VOID is treated as ISSUED, so the dialog must only ever return those two values. VoidPurchaseOrder itself still needs a look: it should make every line VOID with nothing left on order, inside the same transaction as the header save. I also need to check that voiding an OPEN order with no lines still just sets the header.

The second problem is the totals. When a detail line is saved, the form sets the line's tax rate from the header, saves the line and commits. The header is never saved again, so the part cost and sales tax that the database keeps over the lines are not read back, and the header fields stay stale. I'll put the header on the same transaction and save it right after the line, before the commit. That is better than adding up the lines in the form, because the database is already the source of those totals and I don't want two calculations that can drift apart. The receive inventory form has the same pattern. Its line save needs the same header save, and its posting should save the header (with the user name) before CalculateFreightFactor, so the freight is spread over a fresh part total rather than a stale one.

Other code may compare the header status against "ISSUED" or "OPEN". Receiving and the checks that stop editing an issued order probably need a look, to make sure a VOID order is also treated as no longer editable here and is not offered for receiving.

Tests should cover three things. First, after a line of 10 at 4.00 with 5% tax, the header shows 40 part cost and 2 sales tax. Second, pressing the special command and confirming the dialog at its default gives "is now ISSUED", with the header and the line both ISSUED. Third, a void path where the header and lines end up VOID. On the receiving side, the part total should refresh after the lines are saved (5 x 3.00 + 8 x 1.10 = 23.8), and freight should be spread against that total when posting.